Several test classes each load the registered transformations themselves, repeating the same embedded-resource name and loading steps. If that resource name or the loading procedure changes, every copy has to be found and fixed. The tests should all share one way of getting the registry.

In this test, Run builds a fresh TransformationRegistry. It opens the manifest resource "Zenletia.UI.Graphics.Classes.TransformationDetection.TransformationList.xml" from the assembly that holds TransformationRegistry, loads it through a StreamReader, and then looks up "StructuralTidy". The same steps are copied into other test classes. One has a private LoadRegistry helper, and two keep a lazily filled static Registry property. I am adding a single shared helper, RegisteredTransformations.Load(), that returns a loaded TransformationRegistry, and every copy will call it. I considered promoting one of the existing private helpers instead, but each sits inside its own test class, so none of them can be reached from the others.

Each call to Load should build a new registry, as Run does today. That keeps test behaviour the same here. The lazy property classes can move to a static readonly field initialised with Load(). Nothing extra needs a test, because the existing tests already exercise the lookups and will fail if the helper returns something wrong.